The DIN rule that works out circulation heat losses per pipe section still asks the heat-loss service for "all" or "no" losses, options the service no longer offers. It needs to request losses in the service's current terms so circulation design builds and yields correct flows again.

Right now the rule picks AlleWärmeverluste for BetriebsFall.PwhZirkulation and KeineWärmeverluste for every other operating case. It passes that choice to BerechneWärmeVerluste together with the section and its AuslegungsTemperatur. The heat-loss service's choice of what to count has been reshaped. The physics service now passes its default choice in every case, because the service no longer knows about a duct. So I map the old pair onto the current members. The circulation case takes the default, which counts everything. The other cases take the member that counts only negative losses. Probably that is the closest match to "none" that still lets a gain show up, though the exact meaning of that member needs a check in the service. I keep the ternary on betriebsFall rather than dropping the distinction the way the physics service does. Here the non-circulation cases still must not count ordinary losses.

The comment above the call still says the other cases ask for none. It probably needs rewording once I confirm what "only negative" means. Other callers of the enum need a look for the same rename. The new CirculationTests uses ZirkulationsVerlusteBerechnungsRegelNachDin on a bare copper loop. It should pin down that in the hot-water circulation case the supply losses add up and drive the circulation flow.